In the crossword setup, a local array named `rightword` first holds the characters of the correct answer. It is then reused for each wrong answer, so the name is misleading to readers. The variable should have a name that fits both uses, with no change in behaviour.

Right now the setup method copies the characters of `question.answer[question.rightAnswer - 1]` into `rightword` and adds them to `word`. Later, in the loop over the other non-null answers, it assigns `question.answer[i].ToCharArray()` to that same `rightword` and pushes those characters into `wrongword`. The variable simply holds "the characters of the answer I'm looking at", yet its name says "right word". That invites someone to mistake wrong-answer characters for correct ones. I'll rename it to something neutral like `chars` at the declaration and every use.

I could declare a separate local inside the loop. Keeping one array is the smallest change, though, and it leaves the logic identical. The Chinese comment on the first loop still fits. The same cleanup is going into the word cell's `initWord`, where the `q` parameter becomes `isQuestion`. Since this is a pure rename, a check only needs to confirm that `word` and `wrongword` end up with the same characters as before.